When a guild member who is not the master taps a detail tab in the guild data screen, the guild introduction field becomes editable. Only the guild master should be able to edit the introduction. A member's tab tap should leave the field locked, as it is when the screen opens.

Today GuildDetailContent.OnEventButtonClick sets ison to true near its start and later assigns it to m_inputField.enabled. Its own comment says it enables the field for every event, even for users whose field Init disabled. So the first tab tap undoes the lock for anyone. The fix is to compute ison from the same condition that decides editability: dataScreen.m_GuildStatus is MyGuild and GameInformation.GuildPoition equals 10, which I take to be the master rank. The cheaper alternative would be to stop touching m_inputField in the click handler. I prefer computing the condition because it keeps the master's field enabled consistently after a tab switch. I'll also update the comment.

The test should join a guild from the list as an ordinary member, "Dawn Riders", and confirm the field starts disabled. It then calls OnEventButtonClick(0) and asserts the field is still disabled. A companion case for the master would be worth adding later.